The game singleton class has collected some redundant code that makes it harder to read and triggers compiler and analyzer warnings. There is a cast that does nothing when computing the play-box aspect ratio. Vector3 is written with its full namespace in the buffer-animation methods. Method groups are wrapped in explicit delegate constructions for the purchase confirmation popup. The find-time calculation contains a self-assignment branch. I want these cleaned up so the code reads clearly and compiles without those warnings. Gameplay, animation and purchase behaviour must stay exactly as it is.

This is a tidy-up with no change in behaviour. Where the play box is sized, `a` is computed as `(float)(rect.width / rect.height)`. Rect's width and height are already floats, so the cast does nothing and can go. The result feeds `Mathf.Sqrt`, and the math is the same either way. `PlayBufferAnimation` and `DelayBufferAnimation` spell out `UnityEngine.Vector3` in full. The file already uses unqualified Unity types such as `Rect`, `Mathf` and `WaitForSeconds`, so the short `Vector3` should resolve to the Unity type. I still need to check that no using directive brings in another `Vector3`, for example from System.Numerics. A clash like that is probably why the qualifier was written in the first place. If one exists, I keep the qualifier.

For the IAP tips popup, `SetTips` receives `new Action(PurchaseItem)` and `new Action(CloseIapTips)`. Passing the method groups directly gives the same delegates, because the parameters are probably typed as `Action`. I need to confirm that `SetTips` has no overload that would make a bare method group ambiguous. In the find-time logic, the `else { findTime = findTime; }` branch is a self-assignment and does nothing. Removing it leaves the `if` that subtracts `firstObjectReactTime` on the first find of a chain, then the `findTime < 0` check, both unchanged.

The only real risk is that the code stops compiling or picks a different overload, so a clean build is the main check. No other files need to change. The behaviour to pin down in a test, or by a quick manual pass, is fourfold. The play box keeps the on-screen aspect ratio while its area stays fixed. The multiplier buffer animation still moves from its start point to its target point. The Buy and Cancel buttons still call `PurchaseItem` and `CloseIapTips`. The first-find reaction allowance is still subtracted only on the first find, and negative times are still handled as before.